The worker's log files are not created where they should be on every platform. The names are built by gluing the folder and file name together with a hard-coded backslash, and they end in an upper-case ".LOG". On a system that does not use backslash as a separator, or that treats file names as case-sensitive, the logs land in the wrong place or are missed by anything looking for ".log". Log rotation should also cope with the writer being closed while a refresh runs. Logs should always appear inside the work folder under the expected lower-case name.

Today the constructor and `Refresh` each build the log name with `string.Format(@"{0}\{1}.{2}.{3}.LOG", ...)`. They pass in the folder, the cleaned short name, the `HH_mm_ss` time and the three-digit `logWriterIndex`. The backslash is fine on Windows, but elsewhere it becomes part of the file name, so the log ends up beside the folder rather than in it. If the path already ends in a separator, the name carries a doubled one. The related PreAlignment code treats paths the same way: its `subPath` has a trailing backslash and is used as a raw prefix. That fix belongs with this one. I want to join the folder and short name with `Path.Combine` and append the time, counter and a lower-case `.log` to that result. The format only needs three slots then. I also update the example in the comment to "job.14_03_22.000.log" so it matches.

In `Refresh`, the null test on `logWriter` sits outside `lock (syncObject)`. Other code that closes or nulls the writer probably also takes that lock, so the writer could vanish between the check and the `BaseStream.Length` read. I move the check inside the lock so check and use are atomic. Tests should pin down three things. The first log is created inside the given folder with the name pattern ending in `.log`. Rotation past `MAX_LOG_LENGTH` makes a new file with the next counter. `Refresh` with no writer does nothing.